The helper that maps a button function to its icon is being made to return a general image instead of a bitmap, so its icons can come from any image source. Button controls still store their icon as a bitmap, so the places that fill in missing icons, and the place that swaps an icon when a button's function changes, must keep working and showing the same icons.

When a button has no image yet (m.BitMap is null), the code fills it in with GetImageFromMButtonType(m.Function), and it sets the text with GetTextFromMButtonType. This happens in four nearly identical blocks. When a button's function changes (F != newfunc), it clears MBC.BitMap, assigns a new image from the same helper, updates the text and ButtonFunction, and copies MBC.BitMap into MB.image. All of these assignments expect a Bitmap. Once the helper is typed to return a more general image, which is probably what is changing, they stop compiling. The simplest fix is an explicit (Bitmap) cast at each of the five call sites. I could widen the BitMap property to Image, but that would spread to MB.image and to whatever draws these buttons, which still needs a look. I could also wrap the result in new Bitmap(...), but that allocates a copy on every assignment and changes object identity for no benefit.

The cast has one edge case. If the helper ever returns an image that is not a Bitmap, such as a metafile, the cast throws at runtime. Today's resources are probably all bitmaps, and that should be confirmed. A null result casts cleanly. A test should run every button function through both paths: filling in a missing icon should give a non-null Bitmap, and after a function change MB.image should be the same object as MBC.BitMap.